The tree-list helper methods have names that say nothing about what they do; one node lookup is called through a name that is unreadable. Readers of the lookup code cannot tell what the call does. The helpers need descriptive names, and their behaviour must not change.

When a column is found for the item, this lookup calls a TreeListHelper method whose name is unclear. It passes Owner.treeList2, that column, the text from NodeTextHelper for the owner, and Owner.CurrentNode. A null column skips the call, so the tree is only searched when a column exists. The comment calls this a search of the tree, but the method name gives no hint of that. I am renaming the method itself to say it finds a node. A wrapper with a readable name would leave two names for one operation, and the unclear one would stay in use.

The same cleanup covers other helpers on TreeListHelper. ShowItem becomes a name about updating a group node, and CreateMulteToChildChildNodeTreeList becomes a name about filling the tree. Every caller of these methods has to be updated together, probably in several files. A test should check that nothing changes in behaviour: a null column still skips the lookup, and a non-null column gives the same node for the same tree, text and current node.